ReverseByte casts each hex mask to uint even though the literals already fit uint and the operand is uint, so the casts only add noise. I want the expression simplified without changing its result, which is reversing the byte order of a 32-bit value.

ReverseByte takes a uint and swaps its four bytes by masking and shifting. Every mask carries an explicit (uint) cast. The literals 0x000000FF, 0x00FF0000 and 0x0000FF00 are ints, and uiNumber is uint. C# converts a non-negative constant int to uint when it meets a uint operand, so the & and | operations stay in uint without the casts. That makes the casts redundant noise. This is a cleanup in the same spirit as dropping the (byte) casts and renaming the misleading msInput in the pack and unpack helpers and compressedSize in the unpack helper.

I remove only the casts and keep the order of the shifts and masks. The one thing to check is that no mask has its high bit set. None of them reaches 0x80000000, so the result is unchanged. A test should pin down that 0x11223344 becomes 0x44332211, and that 0xFF000000 and 0x000000FF map to each other. That shows the high byte survives without sign issues.